The server entity accessors identify each component by a bare slot number that is repeated in the getter, the has-check, Add, Replace and Remove: 137 for effect state, 5 for entity identity, 6 for health, and so on. Nothing ties these numbers to the component list, so adding or reordering a component can quietly point an accessor at another component's slot. Each accessor should refer to its component's slot by name, taken from one place per context. The client and meta entities need the same treatment. Runtime behaviour must not change.

Right now every accessor on ServerEntity hardcodes its slot. The effectState getter and hasEffectState call GetComponent(137) and HasComponent(137). AddEffectState and ReplaceEffectState set a local index to 137, and RemoveEffectState calls RemoveComponent(137). The same pattern holds for entityIdentity at 5, health at 6, healthKind at 7, hankAbility at 36, ffaGameFinished at 142, game at 143, gameState at 144, grantBeaconPointsToTeamGlobalEvent at 149, the health-regeneration group at 151, 152 and 153, healthRegenStatistic at 197 and gameTime at 204. The comment inside AddEffectState says why this is fragile: the number must match the component's slot in the context's list. The getter, has-check, Add, Replace and Remove all repeat it, and if any one copy is wrong it reads or writes another component's slot.

The underlying problem is that a literal carries no meaning. If the component list gains an entry, every number after that entry shifts. A stale 143 still compiles and still runs, but it would cast or overwrite a different component. With pooling the damage is worse: CreateComponent hands back an instance from that index's pool, so a wrong index can also mix up pooled instances. Nothing catches the mistake until something downstream fails.

I'll replace each literal with a named member of the server context's lookup, such as ServerComponentsLookup.EffectState or ServerComponentsLookup.Health, and derive the slot from that single source. I could have declared a private constant per component inside ServerEntity. That would only relocate the magic number and still leave two sources that can drift apart. The lookup is the thing that actually defines slot order, so the accessors should read from it. I need to confirm that the lookup exposes a member for each of these components and that each value equals the literal it replaces. Any difference would be a behaviour change, not a rename. The members don't need to be const, because they're only assigned to a local or passed as an argument.

The body of every method stays the same. CreateComponent still takes the type, every field is still assigned before AddComponent or ReplaceComponent, and Remove still throws when the component is absent. I'm replacing only the index expression. Several comments still mention the number, such as the note that 137 must be this component's slot. I'll leave them alone for now. They're still correct as long as the lookup value is unchanged, but they probably deserve rewording so they no longer quote a literal.

The same change has to happen elsewhere. On ClientEntity, Following, Forward, DropTeam, DropTeamMember and DropItemWallShieldAbilitySettings move to ClientComponentsLookup, and that includes the flag-style isDropTeam property, whose setter also uses the index when it takes a pooled component. On MetaEntity, Ability moves to MetaComponentsLookup. The remaining accessors in these classes and in other partial files need the same sweep, so that no bare index is left in any context.

A test should check, for each context, that every named slot equals the number the accessor used before. It should also check that adding a component through an accessor makes the matching has-check true and the getter return the expected type. It should also confirm that removal clears only that slot, for example that RemoveHealth leaves healthKind present. Checking that the lookup's type list has the expected component type at each named index would catch a future reorder straight away.